The field holding the incoming encrypted stream in the decrypting reader class is named `_fileStreamPlaceHolder`. The name hides its role and is easy to confuse with `_fileStream`, the output file. It should be renamed so its purpose is clear to the next reader.

In the constructor, the passed-in `stream` is stored in `_fileStreamPlaceHolder`. That stream is then wrapped by `_cryptoStream` in `CryptoStreamMode.Read` using the Rijndael decryptor. Meanwhile `_fileStream` is a separate `FileStream` created at `fileName` with `FileMode.Create` and `FileAccess.ReadWrite`. "PlaceHolder" says nothing about what the field holds, and next to `_fileStream` a reader may think both refer to the same file. The field really holds the encoded source that gets decrypted, so `_encodedStream` names it accurately and sets it apart from the destination.

This is a pure rename with no change in behaviour. I update the declaration, the assignment, and the `CryptoStream` constructor argument. Any other uses in this class probably need the same rename, so I'll search the file before building. The field is private, so nothing outside the class should break. No new test is needed; existing decryption behaviour should stay exactly as it is.